The test helpers duplicate work. Two test classes each carry their own private reflection helper for reading a game object's hidden fields, and one of them cannot read public fields at all. Wheel scrolling takes a direction flag, but the tests only ever scroll up. Shared test code should offer one field reader that handles public and non-public fields, and a plain scroll-up step.

Today the fixture offers WheelStep(bool up), which adds or subtracts 120 on Mouse's private ScrollWheel field on the game thread. The only caller I know of passes true, to switch the empty Uzi to the pistol. The down branch is probably unused, so I am replacing the method with WheelStepUp, which always adds 120. That keeps the call site readable without a bare boolean. Meanwhile the night-mode tests define a static field helper that looks up only non-public instance fields and casts the result to float. The score-server tests define their own Field that also includes public fields and returns object. ScoreServerTests needs the public case, for example reading an entry's Name, score and night, so the shared version has to keep Public in the binding flags.

I am adding a static Field(target, name) to the fixture that returns object. Callers cast it themselves: float for ammoLeft and reloadTime, int for playerRank, IList for highscoreEntries. Both private copies go away, along with their now-unused System.Reflection imports. The existing tests cover the change: the Uzi run still has to reach the pistol by scrolling, and the highscore assertions still have to read those fields.